Today each custom panel writes its values straight into the project from CheckAndCommit. That bypasses the group's confirm list, which should be the single place where changes reach the project. Panels should only check their inputs and take them into EltaZameter. Also, choosing no safety function in a slot still leaves its activation and data inputs selected, so the slot does not read as unused.

Right now the slot panel's CheckAndCommit validates, fills aPrm with the port configurations and values, and then loops over aPrm calling GeneralDeviceParam.CommitParamValue for each entry, returning the AND of the results. The I/O port panel does the same with GetUserInputValues. That is a second commit path alongside the confirm list, so values land in the project before the user confirms anything. I'm dropping the commit loops. CheckAndCommit keeps its checks and the updates to the EltaZameter parameter arrays, and returns true once they pass. I'm documenting that the confirm list does the actual commit. The tests that recorded commits through SetCommitParamValueFunc no longer make sense. The refusal test should instead assert that the slot's port parameter in EltaZameter stays "0".

For the safety function combo, the handler currently refills the input lists with whatever activation and data inputs are selected. When the index is 0 or lower, I pass 0 for both, so the selections clear. A test should pick STO, pick an activation, then go back to none, and check that the activation index is 0 and that CheckAndCommit succeeds.